The scripted run of the menu only exercises today's gift, which is claimable and gives crystals. It never checks a gift that cannot be claimed yet, such as tomorrow's, or one whose reward is a face sprite rather than crystals. That path's behaviour goes unverified. The run should set up tomorrow's gift and report whether its claim button is usable, so regressions show up in the log.

Right now the run calls GiftInfo(1200, true, crystal sprite) on "today", clicks its getBtn, then buys theme_1 and logs crystals, the background sprite and theme_2's price. The false branch of GiftInfo, a zero amount and a non-crystal sprite never run, so nobody sees what the getBtn looks like for a gift that is not claimable. I am giving "tomorrow" a GiftInfo call with 0, false and a Sprite named "face_2", placed before the clicks. Then I add tomorrow's getBtn interactable state to the existing summary log rather than a separate line, so one log line captures the whole gift-and-shop state after the purchases. The "tomorrow" object is probably built in the same loop that adds desText and getBtn under each gift, but I still need to confirm that so Get<Button>("tomorrow", "getBtn") resolves. GiftInfo may also need adjusting in its own file to handle a face sprite and to set the button state from the flag.

The point the log should pin down is that the button reads false for a gift passed false, and that today's claim and the theme purchases are unchanged by the extra setup. While editing, I also switch the scoreTexts initialisation to a collection expression. It builds the same one-element list and is only a tidy-up.